The shared common library's namespaces are now RM.Common (DotNetBean, DotNetData, DotNetCode, DotNetUI, DotNetConfig, DotNetRedis and siblings). Web pages still import GARMEREL.Common, so they no longer build. This exam page and its sibling pages must compile against the renamed library again.

This exam code-behind in GARMEREL.Web.Training.Exam imports six helper namespaces under GARMEREL.Common: DotNetBean, DotNetData, DotNetCode, DotNetUI, DotNetConfig and DotNetRedis. Those namespaces have been renamed to RM.Common. Nothing else about them changes, so the fix is to point each import at the new root with the same sub-namespace. The project's own namespaces are not part of the rename. GARMEREL.Busines, CalroTra.Dal and CalroTra.Models stay as they are, and so does the page's namespace. I could add a shim or a using alias that maps the old name. But the pages elsewhere are moving to the new name in the same pass, and a shim would keep the old name alive.

Some pages also use fully qualified calls in their bodies, such as GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey and GARMEREL.Common.DotNetUI.ControlBindHelper.SetWebControls. Those calls have to be renamed as well, not just the imports. I still need to search this file's body for such references. The real test is that the web project builds with no GARMEREL.Common references left, and that the exam page loads and behaves as it did before.